The oscilloscope and trace pages can only sample parameters as single 16-bit words, so 32-bit, 64-bit and float parameters come out wrong. Each channel should read its parameter's real data type, spanning as many words as needed. Existing callers of the shared servo and bit helpers, such as this view model's status-bit and DD-motor checks, must keep giving the same results.

Supporting multi-word channels means the shared helpers have to know data width. Probably `Methods.GetNumberBit` gains an explicit word-width argument, and `_servo.ReadRangeAsync` no longer returns a plain `int[]`. This view model calls both and would stop compiling. The identify check reads one register through an `OldServoCommand` at `note0` and takes bit `note1` from it. I believe that register is a single 16-bit word, so I pass 16 as the width, which should keep the bit picked the same as before. The DD-motor check for `10_3_1` and `10_3_0` reads two values from address 2106 into `InitialSpeed` and tests `First() == 1`. I materialise the awaited result with `ToArray()` so the local stays an `int[]` and the check is unchanged.

The `Utility.Extensions` and `Monitor.Common` usings look unused here now, probably because what they supplied has moved into the shared plot code. I drop them, but I still need to confirm nothing else in the file depends on them. Other callers of `GetNumberBit` and `ReadRangeAsync` elsewhere need the same update. A test should pin down that, with width 16, each bit position 0–15 returns the same value as the old two-argument call. It should also check that the 2106 range read still flags a DD motor when the first value is 1.